Callers cannot build a PurchaseBasketResponseViewModel straight from a basket line and a navigation context. There is no way to say whether the wrapper starts marking the entity dirty, or whether the line should start out selected. Basket screens need both options.

The view model holds a _showDefaultSelection field. Other code probably reads it, but nothing lets a caller set it when creating the wrapper. So I'm adding a full constructor that takes the context, entity, isStartMarkingDirty and showDefaultSelection. It calls the base with isNew false, stores the flag and then calls OnInitialised, the same way PurchOrderDetailsViewModel and SupplierOrderLineQuoteDetailViewModel do in this refactor. I'm also adding a short constructor taking (entity, context) that chains to the full one with dirty-marking on and default selection off. That is probably what most callers expect. The two overloads put entity and context in opposite orders, which is awkward, but call sites probably already use both orders, so I'm keeping it.

Storing the flag before OnInitialised runs matters, because initialisation logic may read it. A test should build the wrapper through each constructor and check two things. First, the stored flags match what was passed. Second, the two-argument form behaves as dirty-marking with no default selection. I still need to check that the base constructor accepts the named isNew and isStartMarkingDirty arguments.